The stock reconciliation and recalculation logic ignores consignment ("condicional") operations. Items sent out on consignment, and those later confirmed or returned, are not counted when stock movements are summed per operation type for a company and product packaging. As a result, recalculated stock does not match reality whenever consignments exist. Consignment outflows and their confirmed returns or settlements should be counted like the other operation types, so recalculated balances stay correct.

The dictionary keyed by TipoOperacaoEstoqueEnum maps each operation type to a label and a SQL query. Each query sums quantities for @Empresa and @ProdutoEmbalagem, converted by PE.QtdeEmbalagem and PE.Fator / 100. The sale-return entry, for example, joins TbOpr_VendaEstorno and filters on Estado. Consignment has no entry, so its movements never enter the totals. I'm adding two entries to the same map rather than special-casing consignment elsewhere, so the existing per-type summing loop picks them up unchanged. The enum values CondicionalSaida and CondicionalEntrada need to exist, and I should check whether the code that applies these sums as inflow or outflow is driven by the enum or needs updating.

For the outflow I query the view VwOpr_CondicionalItemControle, which probably already holds the controlled consignment items. For the inflow I sum QuantidadeConfirmada plus QuantidadeDevolvida from TbOpr_CondicionalItem, counting only IsConfirmado = 1. Company and packaging come from TbOpr_AtendimentoItem, since the consignment item has no cProdutoEmbalagem of its own. I need to check whether QuantidadeConfirmada should count as stock coming back, or whether confirmed items become sales that are already counted elsewhere. If they do, that would double count. SUM over no rows gives NULL, which the caller presumably already handles as it does for the other types. A test should cover a consignment sent out and partly returned, and check that the net stock is right and that unconfirmed items are left out.